When the serial passed to Dsp_Serial_Get is not 14 characters, a new serial is stored, but the current call still works from the old one. A short serial ends in an error message and no result. The call should continue with the new serial so the result matches what is stored.

Today, Dsp_Serial_Get replaces ExeSettings.EldatecKey with a fresh value from Serial_Get whenever Serial.Length is not 14. The local Serial parameter is left untouched, so the rest of the routine still works on the rejected input. For a serial shorter than 14 characters, the later code hits the error path, shows a message and returns Nothing. Even when it doesn't, the derived result no longer corresponds to the value just saved. The fix is to assign the new ExeSettings.EldatecKey back to Serial right after replacing it, so one value is used throughout.

I prefer this over keeping a separate length guard or failing early. The replacement already happens, and reusing it gives the caller something consistent. I am probably relying on Serial_Get producing a serial the remaining code accepts, and that still needs a look. A Nothing serial would probably still fail at the length check and go to ErrStep. The doc summary and the comment in the KeyRelease load handler need updating, since a short serial no longer explains a Nothing result there. A test should check that a short or long serial leaves the stored value and the returned result agreeing, and that a 14-character serial behaves as before.